The home page misbehaves in two places. The parameter panel is meant to be editable only while automatic processing is off, but it does not follow that setting when it is toggled. And when chip detection finds an unrecognised flash ID and the user picks a chip from the suggestion dialog, the chip list does not end up on the chosen model, and the vendor list may not follow the pick either. Both need fixing. The detection branches should also read the chip-ID states under the state names ChipProgrammer now uses.

Right now Instance_PropertyChanged enables or disables para only when the changed property's name equals nameof(UIInfo.WriteStatusPCBA). The body, though, sets para.IsEnabled from BurnPara.Instance.ProcessAuto, and the comment says the panel is editable only while ProcessAuto is off. Because nameof gives only the bare member name, this handler reacts to a property called "WriteStatusPCBA" and never to "ProcessAuto". Flipping automatic mode therefore leaves the panel as it was until some unrelated notification arrives. I'll compare against nameof(BurnPara.ProcessAuto) instead. I still need to confirm which instance this handler is subscribed to. If it listens to UIInfo rather than BurnPara.Instance, the name check will never match and the subscription has to move as well.

The second fault is in the chip-selection results. FlashSel fills a ChipObj with Description set to the registry type, Manufacturer set to the vendor, and Model set to the selected list entry. HomePage currently assigns ret.Value.ChipType to listChip.SelectedItem, and recommand.Value.Mfr and ChipType to the vendor and chip lists. ChipType carried the family type string, not a chip name, so the chip list probably never matched it and stayed on its old selection. I'll read Manufacturer and Model in all three places: the plain detect path, the non-deep check that first sets listType to 0, and the deep variant. Model is exactly the string the dialog took from its list, so it should match an entry in listChip. That is worth confirming against what GetChips puts into ItemsSource.

The chip-ID state enum in ChipProgrammer is now named Null, PreAssocated, AssocatedByMe and AssocatedByOthers. It keeps None, Eeprom and SpiEeprom as aliases with the same values. Since the aliases compare equal, leaving HomePage alone would still compile and behave identically. I'd rather write the canonical names, so that a reader sees the names the enum actually declares. The doc comment on the enum already explains that an I2C EEPROM reports PreAssocated and an SPI EEPROM AssocatedByMe, so the family meaning is not lost. Every comparison keeps its shape: both-Null gives "unchecked" or "not found", both non-Null gives the two-chip label or warning, and otherwise the one non-Null slot is used.

There are edge cases I want to keep exactly as they are. The ChipId setter reads elements 0 and 1, so the array must hold at least two entries. ChipCheckIndex stays -1 for none, -2 for both, 0 for the first slot and 1 for the second. AssocatedByOthers, meaning an ordinary flash ID, matches neither EEPROM branch and falls through to the flash lookup, where the suggestion dialog appears. The deep variant still shows nothing when both slots are empty and selects the EEPROM types without a warning. The non-deep variant captures the previous type index before assigning it, so it can tell whether anything changed. In every branch a null dialog result leaves the current selection alone.

Apart from this file, the FlashSel dialog already populates the new ChipObj fields. I'll check that nothing else in the project still reads ChipType, Mfr or ChipModel. The chip control's list-loading and capacity calls are being renamed alongside this work, and they need to agree with what HomePage selects.

A test should pin down the mapping from ID to state: 0 and 0x00FFFFFF give None, 0x01008000 gives Eeprom, 0x02010000 gives SpiEeprom, and a plain JEDEC ID such as 0xEF4018 gives AssocatedByOthers. Writing the expectations through the alias names also checks that each alias equals its canonical value. The panel toggle and the dialog selection live in WPF code, which is hard to drive from a unit test. I'd at least want a manual check that toggling ProcessAuto flips para.IsEnabled and that picking a suggested chip lands on that model in listChip.